Two reward labels in the menu text table show the wrong words. In Brazilian Portuguese, "+{0} Talent" appears with a Chinese word that means something else. In French, "+{0} Speed" appears as "+{0} 才能", which is Chinese copied from the Talent row. Players in those languages see garbled or wrong reward text when they gain these stats. Each of these cells should hold its own row's translation, in the same style as the neighbouring reward rows. The `{0}` amount must still format as before, and no other language should change.

Each reward row in the TextMenu data is built from a key and nine strings. From how the other rows line up, the order is probably en, fr, it, de, es, pt-br, ru, zh-cn and zh-tw. In STR_rewardTalent, the sixth string (pt-br) is "+{0} 護甲". That Chinese word does not match "Talent", and it sits where every sibling row has Portuguese such as "+{0} de força" or "+{0} de vitalidade". In STR_rewardSpeed, the second string (fr) is "+{0} 才能". That is exactly the Chinese "talent" text from the row just above it. Both look like copy slips between cells, and anyone who looks up these keys in those languages gets the bad text.

The fix is to replace the two cells with proper text: "+{0} de talento" for Portuguese and "+{0} Vitesse" for French. These follow the patterns already used nearby, "+{0} de <noun>" for pt-br and a bare capitalised noun for fr, as in "+{0} Force" and "+{0} Vitalité". I could add an override or special case at lookup time instead, but that would hide the error rather than correct it. Correcting the data itself keeps one place as the truth. Every other cell in both rows stays as it is, including the Chinese columns, which are correct where they belong.

I need to keep the `{0}` placeholder exactly, because callers format the amount into it. Each row must also keep nine language strings, so that indexing by column and GetStringData by code still line up. Similar slips may exist in other tables, such as the German Kickstarter helmet entry in TextLoreStore. That one is a separate cell in another table, and I should check it on its own.

A test should look up STR_rewardTalent with "pt-br" and expect "+{0} de talento". It should look up STR_rewardSpeed with "fr" and expect "+{0} Vitesse". Checking by language code rather than by raw index means the test also confirms that the column mapping is still correct.